Clean up how the MFM log file prefixes are built for each channel. The DM channel's prefix is passed through a format call with an argument that it never uses, and the numbered channels convert the index to a string before formatting. The resulting file names should stay exactly as they are.

In the per-channel setup loop, the DM branch sets m_mfmLog[i].PrefixFileName with string.Format("MFM_DATA_CH_DM", (i + 1).ToString()). That format string has no placeholder, so the channel number is computed and then thrown away. The result is always the literal "MFM_DATA_CH_DM". I assign that literal directly. The other branch formats "MFM_DATA_CH_{0}" with (i + 1).ToString(), which is redundant. Passing i + 1 gives the same text and matches the style of the neighbouring header-text and percent_ch_{0} lines.

I am not making the DM prefix carry a channel number. Today it does not, and the percent log for DM is also fixed at "percent_ch_dm". Adding a number would rename existing log files. This is part of a broader tidy-up alongside other redundant casts and temporaries. A check should confirm that both prefixes produce the same strings as before for the DM channel and for channels 1 and up.